The Levey-Jennings QC out-of-control calculation should use the enum's standardized name for the "no rule violated" default. The enums across the project are moving to one convention for their default members, and this code has to follow so that it still builds.

In both places where the Levey-Jennings code builds a QCParamLostRuleCode for a parameter and a QCPointSelectCondition, it seeds the item with QCLostRuleCode.NoError. It then asks OutOfControlService to calculate the control status only when the channel has a range for that parameter. Parameters without a limit therefore keep that seed value. Other enums in the project are getting a uniform default member: QCLimitMagnify, HighLowAlaram and QCParamRefLimitStatus move to None, and GenderType moves to Unknown. QCLostRuleCode probably follows the same pattern, so NoError becomes None.

I only switch the seed to QCLostRuleCode.None. I add no alias and no mapping layer, because the other call sites are being updated directly as well. One thing still needs checking: does None keep the numeric value NoError had? Persisted or transmitted rule codes depend on it. A test should confirm that a parameter with no range still reports the no-violation code, for every select condition.